When PaymentNotWhile is called with isCancel set to true, it still goes on to send a new payment to the receipt after handling the cancel. A cancel request should only cancel and never create an extra payment on the receipt.

In PaymentNotWhile, the isCancel branch does its cancel work, but the block after it has no else. The comment admits this: that block runs even when isCancel is true. So a cancel goes on to work out isZeroPayment from paymentType and then calls Receipt.Payment with sum * 100. A cancel therefore ends with a stray payment. The summary comment also describes this fall-through, so it has to change too.

The smallest fix is to wrap the new-payment block in an else, so it runs only when isCancel is false. I could return early from the cancel branch, but then the shared tail would be skipped. That tail is Thread.Sleep(500), the certtificateCode handling and the message read that sets isPrintError, and it should still run for both paths. A test should pin down that with isCancel true, Receipt.Payment is never called, while the non-cancel path still pays the same as before.